After a TFS1 run ends, the GC2 button on the next run's response box should show how many answers were correct in that finished run. Today nothing keeps that count when the final result is shown, so GC2 reports a stale or default value. The count should carry over from the last completed run so GC2 gives a meaningful result.

When the final-result form opens in the branch that shows "Correct answers = … out of …", it builds the text from TFS1.CorrectResponcesType2 and TFS1.TotalTrialNumberType2 and hides the SD box. It does not save the correct count anywhere. GC2 goes to the same final-result screen, and the existing test suggests the number it shows comes from InitialChoice.CorectResposesType2_temp: that test sets the field to 7 and then expects "Correct answers = 7 out of 3". Nothing in a normal run writes to that field, so GC2 only works if something sets it by hand. I will set CorectResposesType2_temp from TFS1.CorrectResponcesType2 in that same branch of the final-result form, right where the count is displayed. That is the point where a run is finished and its count is final, and it does not depend on when the next run resets the live counter. The other branch, which shows the SD result, is unchanged. Whether it should also store a value still needs a look.

The old test set the field directly, which hid the missing write, so I will remove it. Instead I will extend the test that already finishes a run with 2 correct out of 3. After returning to TFS1, it starts a new run, makes GCButton2 visible (normally it shows only with three command-line arguments), clicks it, and asserts "Correct answers = 2 out of 3". That ties the stored value to a real completed run.